The GUI script for the puzzle game still depends on the UnityScript and Boo runtime libraries, only for string joining and number conversion. Newer Unity versions no longer ship those libraries, so the project won't compile there. It should build on plain C# with no reference to them. Behaviour must not change: the info bar text (time, score, bonus), the resource paths for icons, motifs and star graphics, save-slot keys, debug messages, and the menu scale factor should all come out exactly as they do now.

Right now the script imports UnityScript.Lang and aliases Boo.Lang.Runtime as Runtime. Every string build goes through Runtime.RuntimeServices.op_Addition, often nested four deep. Examples are the info bar in Draw_SpielInfo, the "motiv/" + theme + "/" + motif paths passed to Resources.Load, the icon names built from utils.cur_lang, the "save_name_" keys for PlayerPrefs, and several Debug.Log calls. Number conversions go through UnityBuiltins.parseInt in Get_Spielzeit and UnityBuiltins.parseFloat when scf is computed from the menu width. Those helpers are the only reason the two using directives exist. Without the libraries the file doesn't compile.

The direct fix is ordinary C# string concatenation with +, plus explicit numeric casts. I could write a small local helper that mimics op_Addition, but that would only move the dependency into our own code. It would also keep the unreadable nesting. Plain + does the same job for every operand type here: strings, ints, floats, and whatever pthema and thema_anzahl hold. The compiler already converts non-string operands by calling ToString. Once every call is replaced, the two using lines can go.

Get_Spielzeit needs care. Replacing parseInt with an (int) cast truncates toward zero. spiel_zeit is a non-negative running time, so this matches floor behaviour, and I expect parseInt to give the same result for these values. I keep the structure (int)(num % 3600f) / 60 so the division by 60 stays integer division after the cast. The return expression starts with num2, which is an int. In C#, int + ":" already produces a string, so the chain stays string concatenation rather than numeric addition. For scf, width is an int. Dividing by the float literal 1024f promotes the result to float, so dropping parseFloat does not bring in integer division. That expression appears in four menu init methods and all four have to change the same way.

One difference is unclear to me: what op_Addition did when one side was null. C# + treats a null string as empty. If utils.LANG or an array entry could ever return null, the text might differ slightly. That is cosmetic, and probably never happens in practice. Float formatting in the Debug.Log lines now uses the standard ToString. That only affects log output.

Other scripts in the project probably use the same runtime helpers, for example utils and the game script that this class calls. They need a look, because the whole project still won't build until every reference is gone. Calls like StartCoroutine_Auto and the SendMessage banner calls don't touch these libraries, so I leave them as they are.

A test should pin Get_Spielzeit's format. For instance, 3725 seconds should give "1:02:05", and a value under an hour should give a leading "0:". It should check that the motif path comes out as "motiv/<theme>/<number>" and the save key as "save_name_1" through "save_name_4". It should also assert that scf is fractional rather than zero for a width under 1024. The info bar string should join time, bonus and score with single spaces, in that order.